Restoring from a backup file that turns out to be bad (for example, a file that is not a backup at all) onto a database that already exists deletes that database and everything in it. A failed restore should leave an existing database and its data untouched. A database made only for the restore should still be cleaned up when the restore fails, whether it reports failure or throws.

In RestoreDB, the catch block drops NewDBName whenever the server contains it. It makes no difference whether the database was there before the call or was created a few lines earlier by db.Create(). So pointing a restore at an existing database with an unreadable file wipes out the user's data before the exception is rethrown. I'll add a local flag that is set only after RestoreDB itself creates the database, and drop only when that flag is set and the database exists.

That change shifts a duty onto the caller higher up. That caller creates the database, disconnects SMO, and then calls RestoreDB. From RestoreDB's side the database now already exists, so it won't drop it any more. Today the caller drops it only when RestoreDB returns false. If RestoreDB throws, the half-made database is left behind. I'll wrap the call so that both a false return and an exception lead to db.Drop(), then rethrow the original exception. The test should restore an unreadable file over the existing Shop database, answer the message box, expect an exception, and check that the Versions row is still readable afterwards.